In the SQL parser, when the opening part of a rule fails to match, parsing falls through to the restore step as if it had matched. When no cursor can be allocated, it still runs the retry alternatives. Both cases should fail cleanly and leave the cursor where the rule started.

The first problem is the top-level `if` that wraps the rule body. When its condition holds, the body either returns or calls `c.Rollback()`. When it fails, there is no else branch, so control falls to `c.Restore()`. The comment there says only the IF NOT EXISTS non-match path reaches that point with an open Save. The false-condition path therefore calls `Restore` without the matching state, and the rule carries on as if it had partly matched. I want an else branch that calls `c.Reset( __P_c_Index )` and returns null. That puts the cursor back at the rule's entry index and reports a clean non-match, which is how a failing alternative should behave.

The second problem is in the step setup. If `s.Alloc( out c )` fails, `__step` is set to `RetryWithoutPartition`, so the retries run with no cursor. Those retries probably need a cursor as well, so I will send this case straight to `Failure` and rewrite the comment to match.

Tests should cover two cases. Input that fails the rule's opening condition should return null with the cursor unmoved. A failed allocation should reach `Failure` without trying any alternative.